In the pitch voice puzzle, a player can sing the right note briefly, go quiet, then sing it again, and the hold time keeps adding up as if they never stopped. Going silent should break the hold so that a stage only counts an unbroken note.

When the puzzle's update runs, it prunes null pawns and then tries to get the loudest pawn. If there is none, it returns early and leaves _currentStageDuration untouched. So silence pauses the hold timer instead of resetting it, and two short bursts of the right note add up to one long hold. I think the right fix is to zero _currentStageDuration on that no-loudest-pawn path before returning. I'm not adding a separate silence timer or grace period, because the existing early return is exactly where "nobody is singing" is detected. The completed and empty-stages guard just before it should stay as it is. I still need to check how the wrong-note path handles the duration.

For the test, I enter the pitch puzzle and sing the shown note for 35 frames. Then I wait 40 silent frames and sing for another 35. The target should still read "E:4:1.00" and the puzzle should not be completed. This pins down that the hold resets on silence rather than pausing.